In the person picker, marking people and then narrowing the list with a search makes the marks on people hidden by the filter disappear from what Submit returns: only visible marked people are sent back. Users expect every person they marked to be kept, whatever the current search shows. Typing quickly can also go wrong: a search that has been superseded can still finish and update the displayed groups, and its tasks check whichever cancellation source is current rather than their own. The wanted outcome is that only the latest search affects the list.

Today the search method cancels the previous _tokenSource and replaces it with a new one, then starts a task per entry of OfficialDataSource. Each task reads the _tokenSource field when it runs, both to check IsCancellationRequested and to pass a token to AsParallel().WithCancellation. Because the field is swapped by every new search, a task from an older search may read the newer, uncancelled source, so it keeps filtering and adds its group. After Task.WhenAll the method goes on to sort and publish the results whether or not the search was superseded.

The fix is to capture the source in a local right after it is (re)created and use that local in every task and after WhenAll. Then each search is tied to its own cancellation, and once WhenAll completes I can return early if that captured source was cancelled, so a stale search never overwrites the list built by the newer one. I prefer this over adding locking or a search counter: the cancellation source already identifies the generation, and capturing it is the smallest change. I also need to make sure the early return does not skip anything that must always run, such as resetting _searchRunning; I'll check the code after the sort to confirm that state is reset somewhere that still happens or is harmless to skip.

For Submit, the selection currently comes from ItemsSource, which is the filtered view, with an explicit comment saying hidden marks are left out. I'll take marked items from OfficialDataSource instead, and update the comment. This probably relies on the filtered groups holding the same ModelItem instances as OfficialDataSource, so Focused set in the view is visible on the full list; the filter builds new ServiceEtablissement groups but seems to reuse the person objects, which I should confirm.

Tests should mark people, apply a search that hides some of them, submit, and check all marked people come back; and with an empty selection the warning toast still shows. For cancellation, start a search, start a second before the first completes, and check that only the second search's groups end up in ItemsSource.